In the dress rental form, the branch that reloads the return-status grid for a rental number keeps the rental detail rows in a local called `table2`. The name says nothing about what the table holds, and it is read many times as the grid row is built. Like names elsewhere (`dt1` in purchasing, membership vice cards and payments) are being replaced with descriptive ones. This one should get a name that says it holds the rental's detail rows, so the code reads clearly. Behaviour must stay exactly the same.

In the else branch, the code clears `dgv` and creates an empty DataTable. It then replaces that table with the result of `BLL_ErpDressSaleRentalDetail().GetList`, filtered on `Dsrd_Number` with `EscapeSql(this.Dsrd_Number)` and ordered "ID desc". For each row it builds a DataGridViewRow with six cells:
- dress number
- dress name
- sale/rental quantity
- a status text mapped from `Dsrd_BackStatus`: "1" shows 已还, "2" shows 报损, "3" shows 未还
- update name
- back time

The only problem is that the table is called `table2`. The name is read in nearly every statement of the loop and does not say it holds the rental's detail rows.

I will rename it to `rentalDetails`. That matches the descriptive names the sibling files are getting (`productRows`, `lastViceCard`, `paymentSum`).

There are other things I could fix while here:
- the throwaway `new DataTable()` that is overwritten at once
- the repeated `.ToString().Trim()` on the status column
- the separate `if` statements that could be a switch
- `cell3` and `row2`, which are equally vague

I will leave all of these alone. This pass is a pure rename, and bundling logic changes would make it harder to check that nothing else moved. The status mapping stays exactly as it is. A status other than "1", "2" or "3" still leaves the cell empty, and the string comparisons are untouched.

Every use of the old name sits inside this method's else block, so the rename is local. The other branch of the method and anything above line 116 probably use their own locals. I should check that none of them is also called `table2`, or refers to it later in the method, before I consider the method done. The new name must not clash with an existing field or local in the method either. The compiler will catch a clash with another local, but not one with a field, so a build is the first check.

No new behaviour needs a test. Any check should only show that the grid is unchanged. For a rental number with detail rows in each status, the grid should show the same six columns in the same order: the row order follows "ID desc", and the status texts are 已还, 报损 and 未还. For a rental number with no detail rows, the grid should still end up cleared and empty.